The zoo's edit dialog lets a player open the battle items and the runes of the dino shown, but not the villagers who fight alongside it. To change a dino's warriors, the player has to leave the zoo and find the dino some other way. The dialog should offer a warriors entry as well. It should open the same warrior selection screen, already set to the zoo's current dino. There, a player can equip a villager by dragging, refill stamina, recall a villager from another dino and open a villager's details. Each of these should be covered by tests.

ZooEditDialog holds an itemBtn and a runeBtn, and wires both in its setup before calling hide(). The item button goes through openDinoDialog with DinoDialogEntry.itemEdit and currentDino. The rune button calls windowManager.open directly, because it has to pass a RuneFilter as well. Nothing opens DinoDialogEntry.warriorEdit from the zoo, so the warrior selection screen can't be reached from there. That gap is the whole cause, and it needs a third button.

The warrior screen needs only the dino and no extra argument, so I'll follow the item button rather than the rune one. I'll add a public warriorBtn field and give it the same null-guarded tap delegate that calls openDinoDialog(DinoDialogEntry.warriorEdit, currentDino). The null check keeps any dialog instance that lacks the button working. Routing through openDinoDialog probably also handles the case where no dino is selected, as it does for items, but I'll confirm that before I rely on it. The field also has to be hooked up in the dialog's prefab, under a child the tests can reach as WindowManager/HouseDialogs/ZooEditDialog/WarriorButton. The selection dialog itself should then appear as WindowManager/DinoDialogs/WarriorSelection(Clone).

The tests need a villager who can fight and who isn't already at full stamina. The fixture for TribalAction/readTribalInfo gives a villager profession 104 with 100 of 100 stamina. I'll load that file and rewrite that fragment to profession 1 with 40 stamina. That makes Ayla, id 2, a soldier and the tribe's only one. A helper takes an optional edit of the raw JSON, so one test can put her on another dino first. The helper starts the game with that reply, waits for startup, taps the zoo and taps the new button.

For equipping, I'll drag Ayla's villager icon onto Slot1, measuring the offset between the two transforms, then press ButtonBack. Leaving should send DinoAction/changeEquipPeopleIds with dinoId 1 and equipPeopleIds [2,-1], and the runtime person should then report dino 1 from getDino(). For stamina, tapping AddStaminaBtn should send PeopleAction/peopleFullStamina for [2]. Her stamina should go to 100 and honey from 40 to 30. Leaving afterwards without any change must not send changeEquipPeopleIds at all, and that test pins it.

Recalling covers the case where a villager is already taken. I'll edit the fixture so Tri carries equipPeopleIds [2, -1]. Then I'll switch the list to the complete view with WarriorListDownButton and give it a frame to rebuild. Tapping FunctionBtn on her entry and confirming the YesNoDialog should send changeEquipPeopleIds for dinoId 2 with [-1,-1]. After that, isEquippedByDino should be false. The test pins that the call goes to the other dino, not the zoo's.

Finally, the detail path. In the complete view, EquipBtn on Ayla's entry should open VillagerStatusDialog showing "Ayla". ButtonCancel should hide that dialog and leave the warrior selection visible underneath, not close both. I'll assert isHiding on each so that a regression in stacking the two dialogs shows up.